The Lannelia album dialog no longer compiles now that the shared Hsl and HslAppModule types live under their Hsl names. The nested file-dialog info type is still referred to by an old Lannelia-prefixed name, and some helper types used here are no longer resolved. The dialog should build again and keep its current behaviour, including opening the ImageAlbum file dialog.

This dialog reaches the shared layer through aliases such as LanneliaFileDialogManager for Hsl.HslFileDialogManager. That alias only renames the outer type. So LanneliaFileDialogManager.LanneliaFileDialogInfo asks for a nested type that Hsl.HslFileDialogManager probably does not have: its nested type is HslFileDialogInfo. I'll spell the nested name as HslFileDialogInfo through the existing alias. The OnPopupDialog call with Type.ImageAlbum and the out parameter stays as it is. The audio recorder dialog has the same declaration and gets the same fix.

The file also needs the UI image manager from HslAppModule. I'll expose it as LanneliaUIImageManager, matching the local alias style, rather than importing the whole namespace. MatrixConverter may be ambiguous now that more namespaces are in scope. Pinning it to Lannelia.AlbumMaker.Util.MatrixConverter keeps the type the code already uses. Whether other names clash still needs a look. The main test is a clean build. After that, choosing images from the album dialog should still work, and cancelling should still return early.